In the Form1 tests, two tests still write the kit file by hand with a raw eight-number line and then call Pump, even though a helper exists for driving the kit. Those tests need to set axis values as well as buttons, and the helper only takes buttons. Every test should go through one way of setting the kit's state, so the file format lives in one place and each test states clearly which buttons and axes it presses.

Right now Press takes only a button mask. It writes that value followed by seven zeros for the axes to kitFile, then calls Pump. The doc comment says the other axes stay at rest. Tests that need non-zero axes skip the helper and call File.WriteAllText and Pump themselves. One test checks that Label2 reads "0" after a stop, and another checks that all eight labels mirror "2 100 200 300 400 500 600 8". Having the line format written out in several places means a change to the format would have to be made in each of them.

I plan to give Press an optional axes string, in the order x y z r u v pov, with a default of seven zeros. Existing calls that pass only buttons then produce the same file content as before. I considered seven separate optional integer parameters, but a single string matches the kit file format exactly and keeps the call sites short. The doc comment has to be updated to list the axes. Then I switch the two hand-written cases over to Press(0, "5 0 0 0 0 0 0") and Press(2, "100 200 300 400 500 600 8"). Their assertions stay as they are, so the tests should still pass unchanged.